The Ftp component receives core callbacks through explicit implementations of IFtpEventSink whose members are named only a and b. They are told apart purely by parameter list: a() raises OnEndTransfer, b() raises OnStartTransfer, and a(int, StringValue) raises OnError while b(int, StringValue) raises OnPITrail. Anyone reading or changing this bridge has to work out which event each overload feeds, and an innocent signature edit can silently send a callback to the wrong event. The sink members should carry names that say which event they raise, with unchanged behaviour for handlers.

Today each explicit IFtpEventSink member in Ftp checks whether its event has a handler, builds the event-args object, converts core StringValue arguments to .NET strings with StringValue.ToNativeString, and raises the event. Where shown, integers pass through unchanged, for example errorCode and direction. The byte array for OnTransfer is stored by reference. None of that is the problem. The problem is that the members are called a and b. Which event fires depends entirely on a single-letter name and overload resolution. That makes the pair a(int, StringValue) and b(int, StringValue) especially fragile, because the two signatures are identical and only the name keeps OnError and OnPITrail apart.

The fix is to rename the interface members after the events they raise: OnDirList, OnEndTransfer, OnError, OnPITrail, OnStartTransfer, OnTransfer. I could instead leave the names alone and add comments explaining each overload. The Pop class has exactly that kind of warning comment today. But comments don't stop a wrong call from compiling. Names do. Once the core side calls eventSink.OnPITrail, sending a trail line to OnError becomes visibly wrong at the call site. The bodies of the Ftp members stay exactly as they are, so handlers see the same arguments and the same conversions.

Because these are explicit implementations, the interface declaration itself has to be renamed. Every caller in the core must follow. The calls in the client class that dispatch OnPacket, OnListEntry, NotifyError and the transfer start/end callbacks will become OnTransfer, OnDirList, OnError and so on. The renaming should also reach the other sinks that share this pattern: Pop's interface, currently named ac, and IUploadEventSink. The CoreException accessors b and c can become GetCode and GetDescription while I'm there, since NotifyError and the pending-error check for code 201 read them. The rename touches many files at once. Any other implementer of these interfaces would fail to compile until updated, which is the point. Still, I need to search the project for remaining callers of the old short names rather than assume I've found them all.

Edge cases are mostly about keeping the mapping exact. The two parameterless members have to swap meaning carefully: a() was end-transfer and b() was start-transfer. The same goes for the two int-plus-string members, where a was error and b was PITrail. In NotifyError, the null-error path must still report code 0 with "OK" through OnError. The callers' PendingError gating must stay untouched.

A test should attach handlers to every Ftp event and drive the core through a listing, a transfer and an error. It should check that each callback lands on the matching event exactly once, with the same argument values as before. In particular it should confirm that start precedes end and that a protocol trail line never appears as an OnError.